FastObservableCollection has dead code in AddRange and in the method that removes items from an index onward. One statement discards Items.Count, and a list of removed items is built and never read. It should be trimmed so the methods are easier to read, with unchanged behaviour.

In AddRange, the first statement reads Items.Count into a discard and does nothing with it. The removal method does two useless things. It fills itemsToBeRemoved with every item it takes out, and that list is never used. It also caches Items.Count in itemCount only to seed its loop. The loop runs from the last index down to index and calls Items.RemoveAt on each item. Going from the end means earlier indices stay valid, and that part stays.

I'm deleting the discard and the unused list, and seeding the loop directly from Items.Count. The start value is read once, so iteration is the same as before. The argument check before the loop is unchanged. The later notification is unaffected as long as it never referenced itemsToBeRemoved; it probably doesn't, but I'll confirm when I compile. A test should cover removing from a middle index, from index zero, and from the last index. It should check the remaining contents and that a single Reset notification fires.